The editor control and the compact list viewer clutter their context-menu setup with explicit casts that add nothing, which makes the menu code harder to read. The code should read cleanly, with no cast the compiler does not need, while menus, popups and the grid-lines checkmark behave exactly as they do now.

Today the editor builds its context menu with `new XContextMenu(WartungExplorer.Instance.GetMenu("Editor", this))` and casts the result to `ContextMenu` before assigning it to `TextControl.ContextMenu`. That cast is an upcast, because `XContextMenu` is probably a `ContextMenu` subclass, so the compiler does it implicitly. In the popup handling, `Menu.GetMenuItemByMethod("OnToggleGrid")` is cast to `XMenuItem`, and in the list viewer `GetMenu("contextListViewCompact")` is cast to `MenuItem[]` before `AddRange`. I mean to drop all three casts rather than replace them with `as` or helper wrappers, since the point is to keep behavior identical and only remove noise.

Before I do, I need to confirm the declared return types. `GetMenuItemByMethod` has to return something assignable to `item` without a downcast, and `GetMenu` has to return something that `AddRange` takes directly. If either still returns a base type, the cast has to stay or the signature has to change, and other callers probably need a look too. To check the result, the project should build cleanly, the editor menu should still raise `ContextMenu_Popup`, and the OnToggleGrid item's Checked state should still follow `TextControl.Tables.GridLines`.